The collector code in the `Diag.Collect` namespace refers to `Lib.SdConsole` and `Lib.Json` with partial names. These can bind to the wrong symbol or fail to compile if another `Lib` namespace or type is reachable. The references should resolve to `Diag.Lib` every time.

Inside `namespace Diag.Collect`, the references `Lib.SdConsole.IsDisplayed` and `Lib.Json.FromJsonFile` / `ToJsonString` rely on C# walking outward through enclosing namespaces to find `Diag.Lib`. Lookup checks `Diag.Collect` before `Diag`. If anything named `Lib` exists there, or anything a using directive brings in under that name, the short name resolves to it instead and the build breaks or binds to the wrong member. That is probably what prompts this, though I'd still look for a `Diag.Collect.Lib` elsewhere in the project.

I'll fully qualify the three uses as `Diag.Lib.*`. I prefer this to a using alias or renaming the conflicting symbol: it is local, it changes no behaviour, and it doesn't touch other files. `global::Diag.Lib` would be stricter, but it isn't needed unless `Diag` itself gets shadowed. The Unix console flag and the version.json read/write should behave exactly as before. A build confirms the fix, and a test on the archive step can check that `RealmFile` still ends up in the serialized version.json.